Several UI tests each drive a main-camera mouse drag between two world points by hand, repeating the same press, move and release sequence. New tests need drags too, including more than one in a row. Tests need one shared way to perform a user-like drag, so scenarios stay short and consistent.

Today the copper/nitrogen bonding test writes the drag inline. It converts the atom's world position to screen space with Camera.main, sets Input.mousePosition, presses button 0, runs 2 frames, moves to the target, runs 3 frames, releases, and then runs 60 frames. Other tests are moving to drags as well: the sodium/chlorine step, the oxide game, and a missed drag before the bonding drag. Copying this sequence into each of them would let the frame counts drift apart. So I am adding a static helper to the shared test base, next to the existing helpers that run EngineLoop frames. It keeps the 2 and 3 frame timings exactly as they are and takes the trailing frame count as a parameter, default 2, so the bonding test can still pass 60.

It works in world points, not on an object, so callers can aim at slot positions or arbitrary targets. Tests that chain drags start each one from the object's current position. The sodium step now checks NaModelManager.isHecheng directly rather than a return value. A test should pin down that a drag reproduces the previous bonding results, and that a missed drag moves the atom without setting Tags1.